When the program starts for a brand-new user, with no settings and no photo library yet, nothing asks where their photos are. They get an empty main window and have to find their own way to import anything. On top of that, the splash screen freezes while the services start up. What is wanted is this: a first start shows the main window and then asks for the photo folder, with the user's pictures folder already chosen. Accepting it imports the photos into the library. The splash should also keep animating during startup. The start-path test should cover this whole first-run flow.

Today the start test launches the program under mono and polls the top-level window list, up to 600 times at 100 ms each, until the "上面視点位置" panel appears. It then checks that the process is still alive, that no output mentions "Exception", and that the main window and panels exist. It runs against whatever HOME the test runner has. That means it never sees a first run, and it can't check anything about importing. On the program side, Start builds the splash on the calling thread, pumps messages once, and then starts the services synchronously. The splash stops repainting until the main window is created. Nothing prompts an empty library for a folder.

On the program side, I plan to move the splash onto its own STA thread. That thread pumps with DoEvents every 50 ms until a started event is signalled. Start sets DoAddNewPhotoFolderAfterStarted on the PhotoService. When the main window is Shown, Start calls DoPhotoEmptyOperation if the photo library's ObjectSet is empty. I tie the prompt to Shown rather than running it during startup so that the folder dialog sits over a visible main window and not over the splash. The splash thread is joined before Start returns, so the splash is gone by then.

The test has to create a genuine new user. I make a fresh temp home and set HOME, XDG_DATA_HOME and XDG_CONFIG_HOME into it. I write one JPEG with TestPhotos.Write into its Pictures folder. I expect the index at data/Pelvitia/3DMediaSurfing/Photo/MediaSurfing2.3dms under that home. That path is my guess at how the library resolves its data folder, and I still need to check it against the service code. The waiting loop gets pulled out into a WaitForWindow helper, which keeps the same one-minute bound. The test waits for "Browse For Folder" and takes the first line mentioning it. It reads the window id from the first space-separated field and sends Return through xdotool. This relies on the dialog coming up with the pictures folder already selected. After that, the test polls the index file, again for up to 600 × 100 ms, until its UTF-8 text contains the photo path. Then it waits for the panel window as before.

There are some edge cases. The dialog may never appear. In that case I leave dialog null, skip the keypress, and let the later asserts fail cleanly rather than throw early. The index may not exist yet while I poll, so I check File.Exists before reading it. The index assertion reads the index directly, so a missing file fails the test. That is acceptable, because a missing index is exactly the failure being tested for. The id parsing assumes TopLevelWindows prints the window id first on each line, which I should confirm in that helper.

The test should pin down four things. The folder dialog was shown. The imported photo's path ends up in the library index. The process is still running with no exceptions in its output. The main window and its panels still appear. The doc summary and the test name are updated to say that a new user's folder is asked for and imported.